There is no end-to-end test for the Dial In path on the Android host. When a user picks a dial-in number from the list, the app should start a phone call to that number with the meeting passcode tones appended, and the user should then show up in the roster as themselves. I want a journey test that covers this, so that a regression in dial-in is caught.

The existing journeys open a meeting with StartMyMeeting, drive the phone through AndroidHostDriver, and finish with InTheRosterThenEnd. That helper waits for a screen that contains Me and has no "(working...)" marker or "-- alert:" overlay. It then taps Exit Meeting, confirms End Meeting, and returns the roster screen it captured. The new journey taps "label: Dial In", waits for the row "USA - +1 800 555 0100", taps that row, and lets InTheRosterThenEnd confirm that I joined. It then asserts on the returned screen: the started CALL intent should have data tel:+1 800 555 0100,*,,1111111#, and the call entry should read "+1 800 555 0100,*,,1111111# (connected)". The ",*,,1111111#" suffix is the pause-and-tones string, and pinning it exactly is the point of the test.

I'm also adding an optional me parameter to InTheRosterThenEnd that defaults to Me. Existing callers keep working unchanged. A later journey can pass a different roster name without copying the wait-and-end sequence, which is better than a second helper. I probably still need to check that the fake host really prints the started-intent and call lines on the roster screen while the meeting is up.